The form tests in the main-window suite open configuration forms by finding MainWindow's activate_* methods through reflection and invoking them with hand-picked channel indexes and labels. Other tests call menu_item_selected with titles typed by hand. Neither route is the one a user takes. A menu item could be hidden, point at the wrong handler, or carry a different path, and these tests would still pass. I want every form test to open its form by choosing the actual menu item, the way a user would, so the tests also check the menu wiring.

Right now the file has a helper, Activate(name, args). It searches MainWindow's static methods, public and non-public, for one named "activate_" + name that takes the given number of parameters, invokes it, and unwraps any TargetInvocationException so that assertion failures still show through. The analog, pulse, frequency, digital status, digital input, analog input and unit configuration tests all use it, passing things like (1, "AO1") or (0, "Analog Input"). The maintenance, calibration-aid and info tests reach into menu.item_config[i].menu_item_selected(i, "Some Title") directly, each with a hand-typed title.

This means the tests assume a mapping between menus and handlers that nothing actually checks. If cfg_analog1_menu item 1 were bound to another function, or the analog input entry were moved off cfg_menu, the Activate tests would not notice. The title strings passed to menu_item_selected are made up and may not match what the real menu builds. Only the temperature-offset test checks that its item is not hidden, and it does so by hand.

I want one helper, Menu(menu, item), that works like a user's click. It first asserts that item_config[item].hide_flag is false. Then it calls item_config[item].menu_item_selected with the index and a path built from the menu itself: menu_level_text, then " - ", then the item's button_text with any newline replaced by a space. A multi-line button caption then gives a one-line title. I'm assuming this matches how the real menu builds the path for the handler. That still needs a look in the menu code, but tying it to menu data is better than string literals in any case. I won't keep a reflection fallback. The point is to go through the menu structure, so the reflection lookup and its exception unwrapping go away completely.

Each call site then needs the right menu object and index. That means cfg_analog1_menu at 1 and cfg_analog2_menu at 5, then cfg_DO1_pulse_menu, cfg_DO1_frequency_menu, cfg_DO3_status_menu, cfg_DO1_status_2_menu, cfg_digin_menu and cfg_unit_menu. For analog input there is no dedicated page, so it becomes cfg_menu item 3. The setup-comparison test uses cfg_sub_menu item 1. The maintenance tests switch to Menu(maint_std_menu, n), Menu(advanced, n) and Menu(info, n). The temperature-offset test's separate hide_flag assert becomes redundant and goes. I keep its index, 6, and use the same indices as before elsewhere except for analog input, which moves from 0 to cfg_menu item 3, so each test should still open the same form as long as those menus really hold the expected handlers. That is exactly what the tests now check.

There are a few edge cases. The setup-comparison test first enables its item through MainAdaptToRole before selecting it, and that order must stay. The calibration items are reached through maint_menu.item_config[1].sub_menu after the enabled_flag check, and that stays as it is. Menu checks hide_flag but not enabled_flag. Tests that care about enablement keep their own asserts. The class summary comment should now say that forms open through their menu items and not through activate_* methods.

Once this is in place, each test also checks three things: the item is visible, it routes to the intended form, and the form gets a title from the real menu path. For example, the analog 1 form's Text must still read "4-20mA Analog 1 Configuration: Mass Flow" when it is opened through cfg_analog1_menu item 1. The register-value asserts stay as they are.